The persistent-preferences singleton creates and holds its own instance, separate from the project's shared base for long-lived, scene-surviving objects. That means two copies of the same singleton logic, and they can drift apart in how the object is named, kept across scene loads or looked up. Preference holders such as PlayerPreferences should be ordinary members of that shared family and keep their current behaviour: same Instance access, same keys, values loaded on start and saved on teardown.

PersistentMonoSingleton<T> derives straight from MonoBehaviour and keeps a static mInstance. Its Instance getter lazily builds a GameObject named "#" plus the type name, marks it DontDestroyOnLoad and adds T to it. Its real job is elsewhere: Awake reads [Persistent] fields through the per-type strategy table in mContexts, and OnDestroy writes them all back. The lifetime half is generic, and the project probably already has Daemon<T> for exactly that. I want this class to inherit the lifetime behaviour and keep only the PlayerPrefs work.

So I make it derive from Daemon<T> with the same self-referencing constraint, drop mInstance and the Instance getter, and mention in the header comment that it is a Daemon. The other option is to keep the getter here and mirror Daemon by hand. That keeps the duplication this task is meant to remove, so I am not taking it. Callers using PlayerPreferences.Instance should keep compiling only if Daemon<T> exposes a static Instance of type T. I still need to confirm that, and whether it also names the object "#"+type and calls DontDestroyOnLoad.

The riskiest part is the lifecycle hooks. If Daemon<T> declares its own Awake or OnDestroy, the ones here may hide them or be hidden, so they may need override and base calls. If Daemon destroys a duplicate instance, that duplicate's OnDestroy would write its default field values over the stored ones. A test should check that Instance returns one object that survives a scene load, that stored values are read on creation, and that values are written on destroy without a duplicate overwriting them.